When a mothership-9 shot is intercepted, the damage stored on the component is wiped to zero. Every later shot from the same mothership then also deals no damage, even when it is not intercepted. Only the intercepted shot itself should deal no damage, and later shots should keep their normal damage.

When bhere is true, the shooting code in FVMotherShip9Shoot writes zero into m_delHp[0] and then copies that value onto the spawned shot's m_delHp. The comment even says the zero is left in place for later shots. The intercepted shot gets no damage, which is right. The problem is that m_delHp[0] belongs to the shooter, not to a single shot, so every non-intercepted shot after it also carries zero damage. Probably it stays that way until something elsewhere refills m_delHp, which I should check.

The fix is to keep the shared array untouched. I copy m_delHp[0] onto shootObjCtl as before and then override the shot's own m_delHp with zero only when bhere is true. That way the zero applies to the one shot and nothing else. The comment needs updating to match.

A test should fire an intercepted shot followed by a normal one and check that the second shot still carries the original m_delHp[0] value.